An expired trial is refused only when the program starts through Main. A main window created any other way, including by the test helpers, still opens and can act on its arguments. Every way of starting it should show the "trial period is over" message and stop there.

Today Main checks APPCONSTANTS.bTrialVersion and iTrialDayLeft before it builds anything. On an expired trial it shows the stop message and returns. That guard lives only in Main, so any other code that constructs MainForm gets a working window. The constructor already handles the trial title text, so it is the one place every start passes through. I move the refusal there, inside the existing bTrialVersion branch. It shows the same message, disposes the form and returns before the rest of the setup runs, which probably includes handling the command-line arguments.

Main keeps its existing IsDisposed check, so it never hands a refused window to Application.Run. I only remove the old early return and note in the comment that a refused window has already disposed itself. The test sets iTrialDayLeft to 0 and runs both Main with command-line arguments and the helper start. It should record the message exactly twice, and the helper should fail with ObjectDisposedException.